Inline Markdown conversion for Telegram HTML mangles links and inline code. If a link's URL or a code span contains characters such as underscores, asterisks, tildes or pipes, the bold, italic, strikethrough and spoiler rules rewrite them into tags. The result is broken URLs, like those with `__` or `*` in them, and code spans that show formatting instead of literal text. URLs and code content should pass through unchanged, while surrounding text keeps its formatting. This matters because agent replies often contain URLs and identifiers with these characters.

Right now ConvertInline escapes HTML and then runs a chain of RegexReplace calls: bold, the rules after it, strikethrough, inline code, spoiler, and finally links. Inline code and links are handled after bold and strikethrough, so by the time they match, the earlier rules have already turned `**`, `__`, `~~` and the rest inside a URL or backtick span into `<b>`, `<s>` and similar tags. The href ends up holding markup, and code shows formatted text rather than literal characters.

My plan is to handle links and code first and then hide their sensitive parts behind placeholders. Each placeholder is a NUL-delimited index into a list, and the protected values are substituted back after every other rule has run. For links I protect only the URL. The link text stays exposed so that bold or italic inside link text still works. For code I protect the whole `<code>` element. I thought about tightening each formatting regex to skip code and URLs, but that is brittle across five patterns. Placeholders keep the later rules untouched.

There are edge cases. A literal NUL in the input could be mistaken for a placeholder, so I strip NULs after escaping. I restore in reverse index order so that "\u00001\u0000" can't collide with longer indexes. Those key strings are actually distinct because of the trailing delimiter, but reverse order costs nothing. The new Regex.Replace calls take a match evaluator, so I pass the same two-second timeout directly. Tests should cover a URL containing `__` or `*` staying intact, backtick content with `**x**` staying literal, bold inside link text still rendering, and NUL characters being stripped from input.